The advanced settings window hardcodes its colours inline: the highlight for the selected option (Troubleshoot, About, Support, Account), the dark grey used for label text and for the backgrounds of the support buttons, the light grey left panel and the border grey. The same values are repeated across the main window and the call panel. Any palette change means searching for raw RGB and hex values, and a missed spot leaves screens that no longer match. These shared colours should have one definition so that all views stay consistent. The window should look exactly as it does today.

Right now `AdvancedSettings` builds its colours on the spot. The `borderColor` field parses `#CDCDCD` with `ColorTranslator.FromHtml`. The constructor parses `#F1F1F1` for the left panel background. Each option-click handler sets both the option container and its header to `Color.FromArgb(99, 181, 186)`: `TroubleshootOptions`/`Troubleshoot`, `AboutOptions`/`About`, `SupportOptions`/`Support` and `AccountOptions`/`Account`. Inside the option builders, `Color.FromArgb(55, 55, 55)` appears fifteen times. It is the fore colour for labels and combo boxes such as `ReportProblem`, `Email`, `emailText`, `ring_Tone`, `logLevel`, `level`, `pjsipLevel`, `SIPLevel` and `pjsipLevelNote`. It is also the back colour of `GenerateSupportReportBtn` and `DownloadLogs`. Fonts already come from `Constants` (for example `RoboLight_13Reg_Font`), so colours are the only styling still scattered through this file.

The problem is duplication, not a visible bug. The same grey and highlight values are also typed out in the main form (the contact name and detail text use `Color.FromArgb(55, 55, 55)`) and in the call panel (the DTMF output panel uses `Color.FromArgb(241, 241, 241)`, the same light grey as `#F1F1F1`). The call panel also repeats `Color.FromArgb(0, 255, 255, 255)` for flat button borders. Because these are independent literals, a palette tweak has to be made everywhere by hand. Nothing in the code links the hex form and the ARGB form of the same grey.

My plan is to read every one of these from `Constants`. The highlight becomes `Constants.Calvitor_Blue`, the light grey `Constants.Calvitor_LightGray`, the border `Constants.borderColor` and the dark grey `Constants.HeaderBar`. The call panel will use `Constants.Calvitor_LightGray` and `Constants.TransparentColor`. The main form will use `Constants.Calvitor_Red`, `Constants.Abort_color` and `Constants.HeaderBar`. The main form already has private fields named `calvitor_blue` and `calvitor_lightGray`, which point at the Galdevia constants. I'll rename them to `selectedTab_color` and `searchBackground_color` so they describe their role and aren't confused with the new shared names.

I considered a class-level field per colour inside `AdvancedSettings`. That would tidy this one file but would not let the other views share anything. The name `HeaderBar` for what is mostly a text colour is a little odd, but using one name for the 55-grey everywhere is better than inventing a second name for the same value. I'm leaving the white `Color.FromArgb(255, 255, 255)` fore colours on the two dark buttons alone for now; they are not part of this pass.

For the edge cases, `Color` can't be a C# `const`, so these have to be static readonly fields. Instance field initializers like `borderColor` and the constructor can read them safely, because the static members are set up before first use. If one of these fields depends on another static field in `Constants`, declaration order within that class matters, and that needs a look. I also need to confirm that each constant holds exactly the old value. Otherwise this "no visual change" refactor would quietly recolour the highlight or the text.

A test should compare each constant against the literal it replaces: 99/181/186 for the highlight, 55/55/55 for the dark grey, 241/241/241 (that is, `#F1F1F1`) for the light grey, `#CDCDCD` for the border, and alpha 0 white for the transparent border. It should also check that clicking each of the four options still gives the container and header the highlight back colour. That way any later palette edit is deliberate and caught in one place.